Several spots hold single-use temporary locals that add noise without aiding readability. One is in GpuAnalysisFeed's operation-snapshot refresh, where each processor's operation list is copied into a local only to be published. The wanted outcome is tidier code with identical behaviour.

RefreshOperationSnapshot copies _amplitudeProcessor.Operations into an array held in a local. It then publishes that array with Volatile.Write into _amplitudeOperationSnapshot, and does the same for the equalizer into _equalizerOperationSnapshot. The locals are used once and carry no meaning the field names don't already give. I'll pass each ToArray() result straight to Volatile.Write. The order stays the same, amplitude first and equalizer second, each with its own fresh copy. A reader of either field still sees either the old array or a complete new one, because the array is built before the write.

The same cleanup applies elsewhere. In EqualizerResponseControl a `plot` Rect local is dropped; I should confirm the rest of that render method doesn't use it. FrequencyAnalyzerControl's gradient fill is inlined, and so is the VstEffectSetting in TrackEffectsWindow.Add. No new tests are needed. The existing coverage of snapshot publication and rendering should keep passing unchanged.